The flags-to-string-array JSON converter fails in two cases. Reading into a nullable flags property throws, and writing a value that has unnamed bits set breaks. Both cases should round-trip: nullable enum properties should read correctly, and values with unnamed bits should write out and read back unchanged.

ReadJson builds the aggregate bit value and then calls Enum.ToObject(objectType, aggregateBit). For a nullable property, objectType is Nullable<TEnum>, and Enum.ToObject rejects a non-enum type. So I resolve the type with Nullable.GetUnderlyingType(objectType) ?? objectType. The sibling fallback converter has the same Enum.ToObject(objectType, 0) call for unknown names, so it needs the same fix.

On the write side, WriteJson runs the base writer into a JTokenWriter and takes the value as a string. When some bits have no name, the base writes a number rather than "A, B". The `as string` cast then yields null, and Split throws. I could add a separate numeric branch, but converting the value with Convert.ToString under InvariantCulture is simpler. It produces a single element such as "9". That presumably parses back on read, because each token goes through Convert.ToUInt64. I will add the comment there. A test should pin down two things: a nullable property reading ["File", "Bogus", "Ldap"] as File|Ldap, and File plus an unnamed bit 16 round-tripping unchanged.